The field parser no longer builds against the platform's shared enumerations. It refers to token, component-type, file-type, form-processor-type and template-switch members by names those enums do not define. The template-loading code beside it has the same mismatch in its file-type checks and processor modes. The parser needs to use the real member names so the project compiles again. Every field kind it recognises today must keep parsing the same way: paragraph numbers, language codes including the ENU alias, signed font sizes, ASSEMBLE switches, table variables and clause-library inserts.

Right now TryParseField and TryParseFieldAsExpression seed Util.ConvertFieldText with FormProcType.HD. The parser tests members such as Token.Exclamation, Token.Now, Token.ParagraphNumber1 through 9, Token.Dash, Token.LangEnUs and the LangUnknown..LangCheckTag range. Variable handling checks CompType.Row. ASSEMBLE uses CommandSwitchParserType.Assemble with TemplateSwitchEnum.Quiet and KeepRepeatContext. The insert path tests FileType.ClauseLibrary. None of these line up with the enums the rest of the platform uses, so the file fails to compile. Fixing it means mapping each stale name onto the member that actually means the same thing.

Most of the mapping is direct. Now becomes answerFileTkn, which is the member that sits beside todayTkn and counterTkn in the list routed to TryParseToken_HD11. The paragraph-number cases become paraNum1Tkn through paraNum9Tkn, Dash becomes minusTkn, and Row becomes fixedTableType in both places it appears. That means one switch still sends it to TryParseExpression_HD11 and the else-if chain still sends it to TryParseTableVariable. For ASSEMBLE, the parser type becomes TemplateSwitchParser and the switches become NoInterview and RepeatContext. The existing comment about Quiet and KeepRepeatContext coming from inside the file name still describes the behaviour, so it can stay. ClauseLibrary becomes LibraryFile. For the form-processor type I use FormProcType.UnknownFormProc. That value goes into ConvertFieldText, so I should check what that helper does with it before assuming the converted text stays identical.

The Exclamation case is the one spot where I drop a branch instead of renaming it. The Token enum probably has no equivalent member. If nothing maps to it, a field starting with that character will fall through to whatever the switch's default handling is instead of reaching TryParseExclamation_HD11. I want to confirm the scanner really never produces such a token before I accept that. TryParseExclamation_HD11 may end up unreferenced, and that is worth a look too.

The language check is the most fragile part. It relies on the language tokens forming one contiguous block in the Token enum, and the comment says so explicitly. The new bounds are firstLanguageTkn and zhhTkn, inclusive on both ends. I need to verify in the enum that zhhTkn really is the last language token and that no non-language member sits between the two. Otherwise a stray token would go to Lang.GetLanguage. The special ENU case now maps to engTkn, and that token has to fall inside the same range for the alias to work.

The template-loading code beside this has the same problem. Its graphical-versus-text decision has to test AutomatorTemplate and AutomatorPdfTemplate instead of DocX and HdTemplate. The bare ReadOnly and Normal mode arguments become FormProcMode.TEMPLATE_READ_ONLY. The template context opens with AccessMode.ReadOnly rather than NoAccess. The interview check collapses Int and JavaScriptScript into JavaScriptInterviewFile. Those edits go in together with this one so the whole parser assembly compiles at once.

Beyond a clean build, tests should pin down several behaviours. Each paragraph-number field should reach TryParseParagraphNumber_HD11. The answer-file token should still go through TryParseToken_HD11. A language field written as ENU should resolve to the English language ID. Both a plus and a minus sign should be accepted before a font size, and a missing sign should still be rejected. An ASSEMBLE field with switches in its file name literal should set SuppressInterview and KeepRepeatContext. A fixed-table variable should parse as a table variable. A clause-library file should produce an InsertClauseLibraryField.